The console driver's click command only reports "blocked" when the UI camera is disabled, so it still clicks through while the full-screen block overlay is up. Its tree print also lists contents of panels faded to alpha 0. Both should match what a player can actually touch and see.

Today the click command finds the target, then refuses only when the UICamera under uiRoot exists and is disabled. That misses the other case where no touch reaches the widget: while UIManager.Instance.block is visible, its full-screen collider takes every touch, so a real player could not hit the target but the tool clicks it anyway. I am adding that as a second condition that also prints "blocked: " plus the name, guarding against block being null. Checking the block entity directly is simpler and more exact than raycasting through UICamera for every click.

Print now skips only inactive objects, so widgets under a panel at alpha 0 still appear even though nothing of them shows. I am returning early when the object's own UIPanel has alpha <= 0, which also drops its children because the walk stops there. Tests should cover a click while block shows and a print of a zero-alpha panel.